Two local names in the badge page controller are confusing. The instance created from the BadgePageContainerNew prefab is called `tempInstance`, even though it is the page that stays under the controller. The coroutine parameter that says whether a badge task is new is called `isNewBool`. These names should state what the values are, so the code is easier to read and maintain. Behaviour must not change.

When the page is set up, the controller instantiates "PagePrefab/BadgePageContainerNew" and parents it to its own transform. It sets the local scale to one and the local position to (0, 0, -100). It holds the result in `tempInstance`, which wrongly suggests the object is short-lived. I'll call it `page` instead. In `SetChallangeBall`, the second parameter `isNewBool` repeats its type rather than its meaning. It is stored under `BADGE_TASK_IS_NEW_KEY` in the notification data, so `isNewTask` fits.

Both are purely local renames. The variable lives only inside that setup method. The parameter name is not part of any public contract: the coroutine is private and is called positionally. The Hashtable key and the posted notification stay the same. I'm leaving the misspelled method name `SetChallangeBall` and the `UI_SHOW_CHALLANGE_BALL` constant alone. Renaming them could reach listeners elsewhere, and they are outside this small cleanup. The one risk is a missed use of an old name. Any missed reference is a compile error, so a build is enough to confirm the change. No new test is needed, because runtime behaviour, including the one-frame wait before posting, is unchanged.